Some window entries in the screen test list open a parent screen first, because the window needs that screen handed to it. The factory screen behind the air material window and the lab screen behind the one-skill window are opened and never closed, so they stay on screen under the window and linger into the entries that follow. The air material window is also given a count of zero, not the amount the player actually holds. Each parent screen should be set up, closed, and still handed over. The material window should show the real count. The hero level-up box entry should come out of the list.

Two entries in the screens list build a parent screen before the window under test. The AirMaterialInfo entry casts the result of Panel on "Prefabs/Factory/FactoryUI" to AirPlaneUI and calls Init on it with the aircraft factory building. The StrengthenOneSkill entry does the same with Panel on "Prefabs/LabImproved/LabImprovedUI" and StrengthenAcademyUI. Both then open the window and pass that parent to it. Neither ever closes the panel. The window is therefore captured or checked with a live panel under it, and later entries start from a state that earlier ones left behind.

Formation already handles this correctly for the fleet screen. It opens DockFormationInfo through Windows, inits it from the first warship formation, calls Ui.CloseWindowsBase, and returns the object so the carrier and ship choice windows can be handed it. That is exactly what the two panel cases need. The one difference is that they are panels, so a windows-only close won't do. Rather than copy the pattern twice more with the right close each time, I'll make it a small generic helper. It takes the open function (Panel or Windows), the path, and an init action typed to the screen class. It opens at width 0, casts, inits, closes through the existing Close(open) so the matching layer is the one shut, and returns the object. The comment above Formation becomes the comment on this helper. Formation itself reduces to a single call to it. The two panel entries use it in place of their inline open-and-init.

Closing before the dependent window opens should be fine. The returned object is kept, and the windows only need it as a reference they can call back into. That already holds for Formation, whose screen is closed before its choice windows open. I should still check that AirMaterialInfo and StrengthenOneSkill don't read anything from the parent at Init that only exists while it is open. If they did, the closed panel would show up as a null or stale value.

While I'm in the AirMaterialInfo entry, its last argument is a hard-coded 0. A held count of zero makes the window look as though the player owns none of material 30101, which is not a state the game normally opens it in. I'll pass the count from Game.AirPlaneMgr.AirMaterialList for item 30101. The edge case is that Find returns null when the test account holds none of that item, and reading .num would then throw inside the entry. I expect the fixture account to hold it, but I should confirm that. If it doesn't, the failure will at least point straight at the missing material.

I'm also dropping the HeroLevelUpBox entry. It is shaped unlike the others: it clears the window stack itself, then opens through the static OpenHeroLevelBox with Carrier() passed twice, rather than initing the component the list opens for it. I should check that this screen is still exercised somewhere, or that leaving it out is intended.

A test should pin down several things. After the AirMaterialInfo and StrengthenOneSkill entries run, neither FactoryUI nor LabImprovedUI is still open. Each window still receives a non-null parent of the right type. The material window shows the count the manager reports. Formation still hands a usable DockFormationInfo to the entries that depend on it. Running the whole list in order should also show that the following entries are no longer affected by a leftover panel.